The tier-system accessor on ApplicationServices is being renamed to BDHTierSystem, so it matches the BDHTierSystemService type it returns. The more-apps helper still reads TORROFENTierSystem and needs to use the new name. The main-menu-only gating for more apps on old devices must keep working exactly as it does today.

Today the more-apps helper checks that ApplicationServices is not null and that its TORROFENTierSystem property is set. It then asks for the MORE_APPS feature status. A MID or HIGH result lets more apps show anywhere. Otherwise the comment says more apps appear only in the main menu, so a loot-box purchase during gameplay cannot hide objects and break scene cleanup. The property is being renamed to BDHTierSystem across the project, so this old reference has to move with it or the file stops compiling. I'm keeping the null guard and the tier comparison exactly as they are and changing only the accessor name in both places.

Other callers need the same switch: the canvas, cooking interface, mirror, interface base, character tray and graphics handler. I should also search the project for any remaining use of the old name. There is no new logic to test. A test only needs to confirm that MID and HIGH still allow more apps outside the main menu, and that other statuses or a missing tier service keep them in the main menu only.